When a menu-bar list view model or a month-day popup goes away, it stays subscribed to the shared model's events and the category colour event. The model keeps it alive and it keeps reacting to updates. Closed or replaced instances should stop following the model and let go of it.

Right now this menu-bar list view model subscribes to mModel.ModelUpdated, the ExcludedCategories CollectionChanged event and the static Category.BirthdayColorChanged in its constructor, and never unsubscribes. Each time MenuBarVM navigates to a new date it builds a fresh list and assigns it. So every old list stays reachable from the model, or for the static event forever, and keeps rebuilding its items on each model update. The month-day popups have the same pattern. I'll override Dispose(bool) and detach exactly the handlers the constructor attached, then call base. I'm relying on the base class probably having the dispose pattern, because the other view models override it the same way.

Disposal only helps if someone calls it. NavigateInListToNewDate must dispose the old List before it assigns the new one. The popup fragment disposes the popup when its view is destroyed. A test should show that after Dispose, a change to ExcludedCategories no longer replaces CalendarItems.